TdTupleElementKey, like INALevel, MokuCondition and other classes across the library, is written against a root object type in a `pritatix` namespace. The wanted outcome is that these classes derive from and cast to the `java.lang.Object` root the rest of the runtime expects. Key equality and hashing must keep the same semantics, so lookups keyed on these objects keep behaving as before.

TdTupleElementKey extends pritatix.lang.Object. Its hashCode combines element and lineIndex with multiplier 31, and it casts element to that root to call GetHashCode. Its equals demands an exact runtime class match through pritatix.lang.Object.instancehelper_getClass, then compares element through the same cast. The rename touches only the namespace, so I replace every pritatix.lang reference with java.lang and leave the logic alone. Adding a using alias instead would hide the split and leave the base class pointing at the wrong root. INALevel and MokuCondition need the same edit in their base classes, casts and pritatix.util collection types, and the remaining files probably still need a look.

The new java.lang.Object bridges equals/Equals and hashCode/GetHashCode. Because GetHashCode checks whether the element's runtime type declares hashCode, calling GetHashCode on an element of the same root routes to its Java override when it has one, so results should match the old ones. A test should check that two keys with equal elements and the same lineIndex are equal and hash alike, that a different lineIndex breaks equality, that null elements compare correctly, and that a subclass instance never equals a base key.